In the IDNumber property setter, the trimmed input is held in a local named `val`. That name says nothing about the value and is easy to confuse with the setter's `value`. Give it a descriptive name so the setter reads clearly. Behaviour must not change.

The IDNumber setter trims the incoming value into a local called `val`. It stores it with SetValue and passes it to HisUtils.CheckIdentityCardNumber. It also uses it in the validity expression through string.IsNullOrEmpty. Having `val` right beside the implicit `value` makes it easy to misread which one is the trimmed copy. That matters most in the `valid` condition, where the empty check has to run on the trimmed string. I'm renaming the local to `idNumber` so the intent is obvious. I'm not inlining `value?.Trim()` at each use, because that would trim repeatedly and blur the single source the comments describe.

The rename touches three places: the SetValue call, the card check, and the IsNullOrEmpty test. I need to confirm nothing else in the setter still refers to `val`. The new name must not shadow a field or another local in that scope. The property itself is `IDNumber`, which differs in case, so it shouldn't clash. Null handling stays exactly as the comments describe. Existing tests on trimming, null input and validity should pass unchanged, and no new test is needed for a pure rename.